On a purchase order, choosing price list "02" (the item's last purchase price) and then changing the supplier does not reprice the lines with each item's last purchase price. The unit price comes from a row that is only loaded for price list "01", so list "02" picks up a wrong or stale value. With list "02", each line should take dmvt.gia_mua2 for its item, in both foreign and base currency.

In the pricing routine, the unit price is replaced when priceType is "02". It is read from mainItemPriceDrv["gia_mua2"]. The existing comment admits that mainItemPriceDrv is assigned only for list "01". So under "02" that row is unset or left over from an earlier item. The amounts and tax are computed before this branch, and only Gia_mua_nt and Gia_mua are then overwritten. I could also populate mainItemPriceDrv for list "02". That would mean touching the shared price lookup, which probably depends on supplier price rows, and the new supplier here has none. Reading gia_mua2 straight from dmvt for Ma_vt via Sql.GetValue is narrower and matches what list "02" means. I escape the item code with SqlText. Gia_mua is still derived from Ty_Gia with M_ROUND_GIA. I update the comment to say the value is the item's last purchase price.

The test uses PO1000000004. In edit mode it sets line 1's gia_mua_nt to 90000 to dirty the price, then picks price list "02" and supplier NCC01 and saves. After the save, ph94 should hold "02" and NCC01, and every ct94 line should carry dmvt.gia_mua2 for both gia_mua_nt and gia_mua: VT004 at 85000 and VT006 at 62000. NCC01 has no price rows, so any supplier-based lookup cannot mask the result. The test snapshots and restores the voucher and the AP26 number register, and cancels the edit if the save fails.